The local array in `GetPointsPositions` of `RandomDataGenerator` is named `jaja`, which tells a reader nothing about what it holds. It should carry a descriptive name so the terrain height generation reads clearly and is easier to maintain. Behaviour must stay exactly the same.

`GetPointsPositions` allocates a `size` by `size` float array, fills each cell with a Perlin-noise-based height, and returns it. The value is `(first + second + third) * scale + six - five`. The array's name, `jaja`, is unclear and says nothing about its role. Since each entry is a terrain height for a grid point, `heights` describes it plainly. The same cleanup fits other vague or misspelled locals in the project, such as `seed` in `MathFunctionApproximator` and the misspelled `disctrict` in `PolygonCreator`.

This is a pure local rename. The name appears only at the declaration, the assignment inside the nested loop and the return statement, so all three must change together. Nothing else changes: not the signature, not `texturePos`, not the noise math. No caller can see a local's name, so nothing outside the method needs to be touched. A test only needs to confirm that the returned heights for a given `ChunkIndex` and parameters are identical before and after.